In the per-hop measurement loop, the two ping objects are named pingTest1 and pingTest2. The names say nothing about which one pings the hop's reported hostname and which one pings the local outbound interface address. Readers have to look at each TargetHost to tell them apart. Give them descriptive names so the two pings are easy to follow, with no change in behavior.

Right now each trace hop gets two quadatroPing instances. The first, pingTest1, targets traceRouteReplyInfo.Hostname and uses the requested packet count and buffer size. Its replies go into hopBasedPingStatistics.PingReplyInfos. The second, pingTest2, targets the LocalOutboundInterfaceIpAddress of the last hop reply with Count = 4, and its replies feed localDeviceBasedPingStatistics. The comments already explain both roles, but the numbered names hide them, and the code around them is long enough that "pingTest2" means nothing by the time it is used. I'm renaming them to hopPing and localDevicePing so they match the statistics objects they fill.

This is a local rename only. Each variable is declared and used within a few lines, so no other code changes. I'm keeping everything else as it is: the Last() call that throws when the hop ping returns nothing, the Count of 4, and the default buffer size on the local ping. Those behaviors, and the note that "Sent" counts returned replies, stay exactly the same. No new test is needed. Existing tests of the hop statistics should pass unchanged, and a successful build confirms no stale references remain.